The DP holdings page cannot serve its layouts. Those layouts build the holdings grid, the hold and release buttons, the scrip search control and the Go button themselves. The shared page class then builds a second copy of each and adds it to the form. Its load handler also clashes with the load handler of another piece of the same page class. Finally, the grid's columns cannot bind to the holding rows. The page should build and load under every layout with one copy of each control, and the holdings grid should show its columns. Layouts that do not build these controls must keep working as they do today.

Today `OnInit` always does the same work. It calls `BuildHoldingGrid`, creates `btnHoldRequest`, `btnReleaseRequest` and `btnReleaseSubmit` through `CreateButton`, loads `ScripSearchUC` from its .ascx, creates `btnSearch`, and appends all six to `Form.Controls`. It does this without checking whether the fields already hold controls. The layout classes derive from `DPGateway_DPHoldingView` and build these same controls under the same IDs, probably in their control-tree setup, which runs before `OnInit`. So the base class creates a second control with an ID that is already in the form. It also overwrites the field, so the handlers end up talking to the orphan copy and not the one the layout renders.

I could remove the construction from `OnInit` altogether. But a layout that does not build one of these controls would then lose it, and the handlers would dereference null. So I keep each block and guard it with a null check on its own field. A control is created and added to `Form` only when nothing has filled the field by then. Each control is checked on its own, because a layout may build some of the controls and not others. Moving each `Form.Controls.Add` into its block keeps a control we did not create from being added twice. It also stops a control the layout already placed from being re-parented onto the end of the form.

The second problem is the load handler. This piece defines `Page_Load`, and another piece of the same partial class (the holdings piece) has its own `Page_Load`. Two members with that name and signature in one class will not compile. I rename this one to `Page_LoadHoldings` and subscribe it with `Load +=` at the top of `OnInit`, so it still runs on every request without relying on name-based wiring. The other piece's `Page_Load` is presumably still wired by AutoEventWireup. I need to check that both run exactly once, and whether anything in `Page_LoadHoldings` depends on state the other handler sets. Their relative order is not something I should assume.

The grid needs the `HoldData` change. The AM layout builds `gvSIBHoldingView` with `BoundField` columns whose `DataField` names are `sScripName`, `sTotalFree` and so on through `sTodayFree`. `BoundField` resolves names through property descriptors, which do not see public fields, so binding would fail on the first column. Turning the twenty fields into auto-properties with the same names keeps every reader compiling unchanged.

That conversion has a catch in a struct. Code that declares a `HoldData` without `new` and assigns members one by one no longer compiles. Mutating an element through a list indexer was already rejected for fields and stays rejected. So I need to look over every place that fills a `HoldData` and make sure it starts from `new HoldData()` or an initializer.

A test should cover four things. First, it should request the page under the AM layout and confirm the control tree holds exactly one control with each of the six IDs, and that a click on the Go and hold buttons reaches the handlers. Second, it should bind a list of `HoldData` to `gvSIBHoldingView` and see every column filled. Third, it should confirm both load handlers execute once per request. Fourth, under a layout that builds none of the six controls, the fallback should still create them and add them to the form.